Pressing delete in the sequence chart acts on whichever sequence state is currently active, not on the one the user has highlighted in the chart. If a user selects a different state and presses delete, the wrong state's diagram gets the command, or the wrong state is asked to be deleted. Delete should follow the chart selection.

The delete handler in this diagram host first checks whether its parent state is the host's ActiveSequenceState. If it is not, it forwards the command to that active state's DiagramHost. Later, when no element is selected and the active state is not BaseProgramSequenceState, it publishes a DeleteSequenceStateRequestMessage for the active state. ActiveSequenceState is a settable property that tracks the running or active state, not what the user clicked. So deletion can target a state the user never picked. The sequence host already finds the selected state inline in SelectSequenceState by taking the first SequenceStateElement with IsSelected set.

I'll give the host a computed SelectedSequenceState property built from that query, and have SelectSequenceState use it too. Then I'll replace every ActiveSequenceState reference in the delete path with it. ActiveSequenceState itself stays as it is, because other code probably still depends on it. SelectedSequenceState can be null when nothing is selected. The early null return covers that before the later Equals call. A test should select a state other than the active one, press delete, and check that the delete request names the selected state. It should also check that nothing happens when no state is selected, and that the base program state is never the target of a delete request.